In the target-system handling code, the helpers that turn a user name and a password into byte arrays both use a local named `buffer2`, which says nothing about its contents. Anyone reviewing how login credentials are encoded has to trace each use to see what the local holds. Please give these locals names that state their purpose, with no change in behaviour.

Right now the user-name helper allocates `buffer` of length `byteCount`. It ASCII-encodes `userName` through `mTscHSafetyPLC.mASCIIEnc` into `buffer2` and copies that element by element into `buffer`. `GetPasswordHashBytes` encodes `pass` the same way into another `buffer2` and returns the MD5 hash of it. The same generic name covers two different things, raw user-name bytes in one method and raw password bytes in the other. Next to a real `buffer` in the first method, it reads as if the two were related scratch space.

I'll rename them to `userNameBytes` and `passwordBytes`. Both are method-local, so nothing outside these methods refers to them and no other file needs to change. I'm keeping this a pure rename. The loop bounds, the encoding call, the hash call and the return values all stay exactly as they are, so any other changes to these helpers stay a separate step. No new test is needed beyond confirming that the build succeeds and any existing tests on credential encoding still pass unchanged.